Callers of the service interface for apply-detail lines have no way to delete a single line by its key (apply number, year, sequence). They need a service call for this that deletes exactly that one line and returns how many rows it removed, so a missing key can be detected.

The ItsbApplyDtlService interface probably declares DeleteDataByKeys(int ptsbApplyNo, int ptsbYear, int ptsbApplySeq), but nothing implements it over the repository. tsbApplyDtlRepository already has a Delete that takes an anonymous key object. So I'll add a small tsbApplyDtlService class. It holds the connection string and provider name, opens a repository in a using block for each call, and passes the three keys as named properties. Opening per call, rather than holding one repository, keeps the service stateless and disposes the connection every time. Delete's return value is the row count, and I return it as is. The argument order is apply number, then year, then sequence, which is easy to mix up, so I'll map each key to its column by name.

The test should build the service on the test database. Deleting 1/2024/2 should return 1, and deleting a key that doesn't exist, 9/2024/1, should return 0. The remaining keys must show that only that one line went away and that its neighbours 2024/1/1 and 2024/1/3 survive. I'll also add a call to the example program.